Some view models refer to the shared contract and enumeration types through a partial path beginning with DataServices.Shared. That path resolves against the enclosing namespaces, so a closer namespace named DataServices can make it ambiguous or point elsewhere. Every such reference should unambiguously name the shared types, so the module builds reliably.

In the work-planning view model, the planned-maintenance navigation builds a PlannedMaintenanceStartParameter. It passes MlaId and a UserMenuItem whose Identifier is VesselId, written as DataServices.Shared.Contracts.Common.UserMenuItem. Inside namespace EvraTo.Framework.Common.Module.ViewModel.WorkPlanning, the compiler looks for DataServices in each enclosing namespace before it reaches EvraTo.DataServices. So any DataServices namespace nearer in that chain, probably something under EvraTo.Framework, captures the lookup and the build breaks. The same pattern occurs in several other view models for UserMenuItem, UserMenuItemType, InspectionsFilter, PortEventType and PositionListDateStatus, and they all need the same fix.

I'll write the full EvraTo.DataServices path everywhere. It matches how the rest of the code names things and reads more plainly than global:: or per-file using aliases. Runtime behaviour stays the same: the same types, the same VesselId identifier, and the same branch on _isIgnoreCrewCertificate. The main check is a clean compile. A navigation test should still confirm that MenuItem.Identifier equals VesselId and that MlaId is passed through.